Right now, killing the last enemy in a stage does nothing visible. The game keeps a count of kills and their values, but no end-of-stage report appears. The player is not paid for the body count and has no way to continue to the Management Scene. When the final enemy goes down, the rewards screen should appear and count up the kills and any crit bonus. The money should be credited, including when there is no crit bonus. The go button should then take the player to the management scene. Without this, a stage has no proper ending.

Today `MainGame.enemyKilled` only decrements the static `aliveEnemies` and clamps it at zero. Nothing reacts when the counter reaches zero. `RewardsScreen` already has a state machine that reports the kills and the crit bonus and counts money up. However, nothing in `MainGame` ever opens it. So a finished stage just sits there, with the body count unpaid.

`enemyKilled` is the one place where the alive count reaches zero, so that is where I want to start the report. I could instead poll `getAliveEnemies()` from an `Update` in `MainGame` or in the rewards screen. That would need a guard against reopening the report every frame, and it would fire one frame late. I'll add a `rewardsScreen` field to `MainGame` that the scene wires up. When the count hits zero, `enemyKilled` activates that object and calls `showReport(instance)`. The check comes after the existing clamp, so a stray extra call still can't push the count below zero.

The hook must tolerate a null `instance` and a stage that has no rewards screen assigned. In those cases it should simply skip the report rather than throw. Killing one of two enemies must leave the screen untouched, with its text still empty.

While following the report through to its end, I also need to look at the crit bonus state. It keeps counting only while `critBonusCurrentCount < critBonusTotal`. I suspect the strict comparison either skips the crit-bonus step entirely when the total is zero, or stops one tick short. Changing it to `<=` lets the counter reach and pass the total before the state moves on. That way the zero-bonus path and the bonus path both finish and end with the go button shown. I should check that nothing else depends on the old exit condition.

The tests need `BodyCounter.reset()` in the shared setup so that kills don't leak between tests. A small stage will do: a `MainGame` with a rewards screen, plus two enemies carrying a `KillRegister`. The register probably reports the death through `enemyKilled`. With a kill value of 50, killing one enemy should leave one alive and empty report text. Killing the second should, after a few seconds, pay 22. The text should end with "Kill level: more than Detective John Kimble", the go button should be active, and the body count should be back to 0. After that, `close()` should land in "Management Scene". A second test with kill value 0 should pay 20 and still show the go button. This covers the zero-bonus path that the comparison change is meant to fix.